When importing a geoid grid file, a copy or conversion that throws (for example, the USB stick is pulled out or the file is locked) currently escapes and aborts the import. The screen should still return to the geoide settings when that happens, instead of the app getting stuck or crashing.

Right now the import method branches on the lower-cased extension and then either converts the file or copies it with File.Copy to GetGeoidFilePath(sGeoideName). After those branches it sets the completion state. The comment there says this state is set on every path, including failed conversions and unrecognised extensions, so the screen always goes back to geoide settings. An exception breaks that promise. If File.Copy or one of the readers throws, control never gets to the completion code, and the return to settings never happens.

I want to wrap the whole extension-dispatch block in a try with an empty catch (Exception), so the completion code after it always runs. The other geoide import method gets the same guard, which keeps the two consistent. I'm not adding a finally here. The completion code already sits after the block, so a catch is enough, and it leaves that code where it is. The empty catch swallows the error, so the result stays whatever was set before the throw, probably the failure default. A test should make the copy throw, for example with a locked destination, and check that the form still returns to geoide settings.